Several appointment (cita) queries in this repository fail or return wrong data. If no filter is set, the Sede filter produces SQL with an AND but no WHERE. Filtering by esquema forma de atención compares against the cita's forma de atención value, or fails with an undeclared parameter. The count query breaks when a cita forma de atención is set. A status filter that includes "no status" drops those rows when the same criteria are reused. Inserting a cita with no real hour stores a bogus value. The lookup by PacERID cannot tell "no match" apart from a real id. All of these should work correctly.

GetClausulaWhere builds a list of conditions and joins them with AND behind " WHERE ". When the list is empty it returns an empty string. The listing query then appends "AND AE.[ID_SEDE_NUM] IN (...)" for Sedes, so with only a Sede filter the AND follows the FROM with no WHERE. I could make every caller check whether a WHERE exists. I prefer to have GetClausulaWhere always return one, " WHERE 1 = 1" when nothing is set. That keeps the appended AND clauses valid everywhere without touching each caller. I'll reduce the comment at the Sedes block to just state that it depends on a WHERE.

The EsquemaFormaAtencion clause is written as "ee.[FormaAtencion] = @CitaFormaAtencion". It compares the esquema against the wrong criterio field, and if only EsquemaFormaAtencion is set, @CitaFormaAtencion is bound as null in the listing query and never declared in the count query. I'll bind @EsquemaFormaAtencion in that clause and add criterio.EsquemaFormaAtencion to the listing query's parameter object. The count query near the DWCitas join doesn't pass CitaFormaAtencion either, so setting it fails there. I'll add it to that object too. That query still lacks the joins that FueraRango, EsquemaFormaAtencion and GrupoCobertura need. I'll correct its comment to name those three. Those filters remain broken in the count query and need their own follow-up.

The estados handling removes null from criterio.estados in place and writes "IN @estados OR IS NULL". Because this changes the caller's object, a second query with the same criterio (listing then count is the obvious case) takes the else branch and loses the null-status rows. I want to leave the nulls in the list. The catch, according to how Dapper expands lists, is that a list starting with null can't be expanded. So I'll reorder with OrderBy(x => x == null) to move nulls to the end, and materialize it with ToList. A null left inside the IN list is harmless, since IN never matches it and the explicit IS NULL covers those rows. The edge case is a list holding only nulls. Then the first element is null, and I'll emit just "ESC_ESTADO_CITA IS NULL" with no IN at all. Reassigning criterio.estados still changes the caller's object, but only the order, so later calls see the same set and reach the same branch.

On insert, a missing Hora_Real turns into DateTime.MinValue. That is probably outside the SQL datetime range, or at best it stores a meaningless date instead of NULL. Mapping it to (DateTime?)null keeps the ternary typed as nullable and lets the column be NULL. The 1900-01-01 base for real hours stays the same.

The lookup by PacERID in a ±60-minute window reads the rows as Query<int>, so SingleOrDefault gives 0 when nothing matches, and 0 looks like an id. Reading the rows as int? makes "no match" come back as null. The method's declared return type is probably already int?, but I should check it and its callers before relying on that. SingleOrDefault still throws if more than one row matches despite the ORDER BY. I'm not changing that here.

Tests should pin down several things. The first is SQL text for criteria with no filters plus Sedes, which should contain a WHERE before the AND. With only EsquemaFormaAtencion set, the clause should bind @EsquemaFormaAtencion and the query should run. The count query should accept CitaFormaAtencion. Estados with [null, 2] should return the same rows on two calls with one criterio. Estados with [null] alone should produce only the IS NULL clause. An insert without Hora_Real should store NULL, and the PacERID lookup with no match should return null.